In the settings control, the property that returns the ePUAP default certificate's thumbprint is named DefaultCertificateEPuap. Its siblings, such as DefaultCertificateJPKThumbprint, end in "Thumbprint", so this one is inconsistent and misleading. It should be renamed to say it holds a thumbprint, with no change in behaviour.

The control exposes several private getters that feed the configuration object when settings are saved. For JPK they are DefaultCertificateJPKThumbprint and DefaultCertificateKeyEncryptionJPKThumbprint, and both are assigned to configuration fields whose names end in Thumbprint. The ePUAP one is just DefaultCertificateEPuap, yet it is assigned to configuration.EPuapDefaultCertificateThumbprint. Read alone, the name suggests it returns a certificate object rather than a thumbprint string. I'll rename it to DefaultCertificateEPuapThumbprint to match the neighbouring properties and the configuration field.

The property is not public, so its usages are probably confined to this class. Only the getter and the assignment in the save path need updating, and the compiler will flag any usage I miss. The getter body stays as it is. This is part of a wider naming cleanup, as the error-presenter variable renames elsewhere show. A test isn't really warranted. At most, one that saves settings could check that EPuapDefaultCertificateThumbprint still receives the selected thumbprint.